The screen DPI lookup passes bare numbers to GetDeviceCaps for the horizontal and vertical DPI, which makes the call hard to read and check against the Win32 constants. I want these index values named, with the DPI result unchanged.

Right now the DPI helper gets a screen DC with GetDC, then calls GetDeviceCaps with the literals 88 and 90. Only the trailing comments say these mean LOGPIXELSX and LOGPIXELSY. It takes the larger of the two DPI values and passes it to GetClosestValue against the list 96, 120, 144, 192. The literals work, but a typo in one of them would go unnoticed.

I'll pass (int)DeviceCap.LOGPIXELSX and (int)DeviceCap.LOGPIXELSY instead. An enum is better than loose const ints because it keeps the GetDeviceCaps indexes together, and it can grow if more caps are queried later. The cast is needed while the extern keeps taking an int. I still need to check that a DeviceCap enum with those members is visible here. If it isn't, I'll declare it next to the native imports with LOGPIXELSX = 88 and LOGPIXELSY = 90, since the values must match exactly. Nothing else about the call changes: the DC is still released and the max-then-closest logic stays as it is. A small test can assert the two enum values, so the DPI returned stays the same as before.